The test harness's static call helper only works when the test passes every argument and the method has a single overload. Calling a game method that has optional parameters or several overloads fails. Tests also have no way to read fields or properties off game objects they get back. Data and remote-config tests need both.

Today the static-call helper splits `_path` at the last dot and finds the type. It then calls `type.GetMethod(name).Invoke(null, _args)`. `GetMethod` by name alone throws when the name is overloaded. `Invoke` fails when the caller leaves optional parameters out, because reflection does not fill defaults. A call like `ServerConfigs.GetVar` with just a key and a default would trip on this. So I will pick, from `type.GetMethods()`, the first method with that name where each given argument is an instance of its parameter type and every remaining parameter is optional. Then I pad the argument array with each `DefaultValue`.

One edge case is a null argument. `IsInstanceOfType(null)` returns false, so a null argument matches no overload. Another is ambiguity: `First` takes whichever match reflection lists first. It also throws if nothing fits, which is acceptable in a test.

I will also add a `Member` helper that reads a public or non-public instance field, falling back to a property. Returned metas and config vars expose values like `id`, `boat` and `content`. Tests should check zone boats, meta ids, and a server value against its default.